In MPShapeTakeDamage, the code that resets the health bar to full and the code that sets it from the current health percentage each store the value in a temporary `healthValue` local that serves no purpose. Tidy these spots so the scale update reads directly. The bar's behaviour must not change.

There are two places that set the health bar. The first resets it: it reads `healthBar.localScale`, puts 1f into a `healthValue` local, and builds a new Vector3 with that x while keeping the current y and z. The second does the same, except the x comes from `healthPercent`. In both cases the local is only an alias that is used once. It adds lines and a name without making the code any clearer. I'll pass 1f and `healthPercent` straight into the Vector3 constructor and leave the `healthScale` read as it is, because y and z still come from it.

I'm not pulling this into a shared helper. There are only two call sites and each is a single line, so a helper would be more machinery than the duplication it removes. The behaviour stays exactly the same: the same x values are written and the same y and z are kept. Nothing else in the file needs to change. There's no new logic to test; a quick in-game check that the bar still fills and shrinks as health changes is enough.